The country service keeps one response object for the whole life of the service instance, and each method fills in only the fields its own branch needs. A call can therefore return stale Data or an error message left by an earlier call on the same instance. This makes the JSON misleading, for example a success that still carries an old ErrorMessage. Each call to List, Delete, GetDataById, Update and Add should return a response that reflects only that call. The same problem exists in the sibling services (journals, subjects, publishers), and those should be fixed the same way.

CountryService holds a private readonly ResponseModel field named ResponseMessage. It is created once per service object and then mutated by List, Delete, GetDataById, Update and Add before being serialized. The methods set only what their branch needs, such as IsSuccess and a message, or Data. So if an earlier call set Data or ErrorMessage and a later call takes a branch that does not touch that field, the old value goes out in the new JSON. The XML comment on the field even describes it as one instance per service object. The class summary calls it "the shared ResponseModel". Both descriptions need to change.

The fix with the least churn is to drop readonly and assign a new ResponseModel at the top of each public method. That keeps every existing ResponseMessage reference working. The alternative is a local variable in each method. It is cleaner, but it would mean rewriting every use inside the bodies, and keeping a field here matches how the journal, subject and publisher services are being fixed. One edge case remains: reassigning a field is still not isolated if the same service instance handles overlapping async calls. I'd want to check how the service is registered, probably scoped per request. Every public method must reset the field. Any method I miss keeps the bug, so I'll check that the country service has no entry points beyond these five.

The doc comments on the class and the field must be updated to say a new instance is used per call. For tests, I'd call a failing method, such as Delete with a missing Id, then a succeeding one on the same instance. The second response's ErrorMessage should be empty. In the other order, a List with data followed by a failing Add should not carry the list's Data.